Creatures, buttons, doors and pickup items placed in rooms do not appear for normal party sizes. Each placed entity carries a fewest and a most player count (exported entities are written as 1 and 4), but the loader treats the second number as something the player count must exceed. With one to four players, every non-scenery entity is skipped, so rooms such as the Meadow load without their bear, porcupine or key door. An entity should be created whenever the current player count falls within its inclusive range, including when a room is entered again.

When a room's entity records are read, the loader switches on the type name. For MAYBEBADGER, WOLF, DEER, BEAR, PORCUPINE, SNAKE, RABBIT, FOX, BUTTON, DOOR and INTERPICKUPITEM it creates the entity only if `r.GetInt(4) <= NumPlayers && r.GetInt(5) < NumPlayers`. Scenery skips this check and is always created. The comment above MAYBEBADGER describes this exact rule, so the code and the comment agree with each other. They just don't agree with the data.

Fields 4 and 5 are the fewest and the most players the entity is meant for, and exported entities carry 1 and 4. Under the current test, a record with 1 and 4 passes only when `NumPlayers` is greater than 4. For any ordinary party the second half fails, so every checked entity is dropped. The lower bound is read correctly. The upper bound has its comparison pointing the wrong way and is also strict. What it should say is that the player count is at most field 5, or `NumPlayers <= r.GetInt(5)`.

I'll write it as `r.GetInt(4) <= NumPlayers && NumPlayers <= r.GetInt(5)`. That reads as a range with `NumPlayers` between the two bounds, which makes the intent hard to misread. Eleven identical copies of the condition suggest pulling it into a small helper. I'm keeping the edit in place for now, so each case stays the same shape as its neighbours and the fix is easy to check against every branch. A helper can come later. What matters now is that all eleven copies change the same way. Missing one would leave a single entity type silently absent, and that would be harder to notice than the whole room being empty.

For edge cases, both bounds are now inclusive. A solo game gets entities whose lower bound is 1, and a four-player game gets entities whose upper bound is 4. A record whose lower bound is greater than its upper bound will never be created. That seems the right reading of a contradictory range, not something to guess around. Records that set both bounds to the same value apply to exactly that party size. Scenery stays unconditional. I'm not touching the type-specific construction either: the wolf reading field 7, the door turning field 6 into an open flag, and buttons and items taking field 6 as a string.

The comment above MAYBEBADGER also needs rewriting. At the moment it explains the faulty comparison as if it were intended, and leaving it would lead the next reader to "fix" the code back. It should say that fields 4 and 5 are the fewest and most players, and mention the 1,4 that exported entities write, so the meaning is tied to the data.

A test should enter a room with a single player and check that entities that are only created through this path actually exist. The Meadow is a good choice, with its bear, porcupine and key door. The test should also leave the room and come back, so that reloading on re-entry is covered and the entities are still found by name afterwards. That checks creature types and a door together. It would have failed before, because none of them were ever created for one player.